Printing a customer's account statement from the customers catalogue (Estado de cuenta tab) goes through a print preview first. The lines are drawn in a small fixed font from the left margin with no regard for page width. When amounts are large, a row can run past the edge of the sheet and lose its last column, Saldo. The statement should print straight to the default printer, fitted to the sheet width the way notes and tickets already are, so every row arrives whole. The test should confirm the printed content, not just that a print job happened.

Today btnImprimir_Click in ucEstadoDeCuenta builds a list of text lines: the heading, the four saldo lines and the detail rows. It hands them to a PrintDocument whose PrintPage handler writes each line with DrawString in an 8-point GenericMonospace font, starting at MarginBounds.Left. It moves to a new page when the next line would pass MarginBounds.Bottom. Nothing relates the line length to the page width. A detail row with wide figures, such as six-digit amounts with thousands separators, can therefore extend past the right margin. The Saldo column is the one that gets lost. The document is also shown in a PrintPreviewDialog, so the user has to press Imprimir a second time.

The rest of the application already solves this. Notes and tickets go through mdlImpresion, which fits the text to the sheet width and sends it to the default printer. Rather than add width scaling to the local PrintPage handler, I will replace the whole PrintDocument, the paging closure and the preview with a single call to MandarAImprimir. It gets the document name "Estado de cuenta del cliente " & pCliente, the lines, and the longest line length as the width to fit. The remaining two arguments are 0 and an empty string. I still need to check in mdlImpresion what they control, to be sure they suit a plain statement. This also removes the Siguiente counter and the BeginPrint reset. The doc comment should say the statement goes to the default printer, fitted by mdlImpresion.

The test in EstadoDeCuenta currently fakes a user pressing the first ToolBar button of the preview through reflection. It then only checks that lpstat reports a higher CUPS job number. That proves a job went out, not that the rows fit. Since there is no preview any more, that test and its UltimoTrabajoDeImpresion helper go away. In their place I will read back the actual sheet with PruebasVentas.HojaImpresa. That helper turns the cups-pdf output into text with Ghostscript and waits up to 30 seconds for it. It is Private Shared, so it has to become Friend Shared for this class to use it.

For the new test, I insert a second sale for the same customer in AVI028V01 dated 2025/01/20, with no payments. Its global amount is 108125 and its transferred taxes are 17300, which together show as 125,425.00. I capture Desde one second before pressing btnImprimir so the wait ignores older PDFs. The marker is "CLIENTE " plus the number plus a trailing space, so customer 12 does not match a sheet for customer 123. The operation number is Cliente * 10 + 1, which probably avoids colliding with the fixture's own sale.

The assertions should pin down whole rows, through the last column. The existing sale must read 580.00, 580.00 and 0.00. The new one must read 125,425.00, 0.00 and 125,425.00. The Saldo global line must show Cargos $126,005.00, Abonos $580.00 and Saldo $125,425.00. Spacing is matched with \s+ so column widths do not matter. No messages must appear, and the class summary should drop the mention of the preview.